The skin-purchase test in CustomisationTests starts by clicking the normal-mode button in the model chooser window. That step probably no longer belongs in the flow that reaches the hub's role-change button, so it makes the test fragile or wrong. The test should go straight to role change. Separately, the later assertions on "nothing active at …" are hard to read without knowing what that log text means.

ASkinBoughtWithDiamondsIsThePlayerOfTheNextRun currently waits 6, clicks UIRoot/ControlModelChooseWindow/root/Button_NormalMode, and only then clicks Hub + "Button_roleChange". The second session in the same test goes from "wait 6" straight to Hub + "Button_endlessGameModel", with no chooser click. That suggests the hub is reachable right after the wait. I should confirm this against the game's startup flow. If the chooser window isn't active, the click is at best a no-op and at worst noise in the log. I'll drop that step so the first session matches the second, and keep the rest of the purchase sequence unchanged.

The assertions later check for and against the string "nothing active at Player1/player" and "nothing active at Player0/player". Their meaning isn't obvious unless you know the host logs "nothing active at PATH" when it can't find an active object at a path. A one-line comment above the assertions explains that, so a reader can tell that the DoesNotContain on Player1 means the bought skin's player exists and Player0 does not. The assertions themselves stay as they are. The test should still show that the purchased skin is the player in the next endless run.